The config loader in ConfigReader uses cryptic local names such as `ta` and `strs`. These make the parsing loop harder to read than it needs to be. The locals should get descriptive names so the code is easier to maintain. Behaviour must stay exactly the same: the same files load, the same lines are accepted or rejected, and the same error text is logged.

The constructor loads "configs/" plus the filename as a TextAsset into `ta`. It splits the text on both '\r' and '\n' with empty entries removed, then splits each line on '=' into `strs`. When the result isn't exactly two parts, it logs an error with the filename and line index. Otherwise it calls SetValue with the two parts. Nothing is broken. The problem is that `ta` and `strs` say nothing about what they hold. The same kind of cleanup is happening in other scripts, for example `strs` becomes `queued` in ScreenLogPrinter and `v` becomes `fps` in DebugTool.

I'll rename `ta` to `textAsset` and `strs` to `parts`. Both are locals inside the constructor, so nothing outside the file depends on them, and only their uses in this block change. I'm leaving the split logic, the null check, the error message and the existing comments about '=' handling exactly as they are, so the rename can't change behaviour. A test should confirm that a valid key=value file still reaches SetValue unchanged, and that a line with no '=' still logs the same error.